The read/write action type for recording meshed geometry only fits that one command, yet the same actions apply to recording other runtime geometry. One shared action type is wanted, and session setup must build against it while still reading the configured meshed-geometry file.

When building the session entries, the code adds a wrapped RecordMeshedGeomCommand if EnableReadMeshedGeom is on or MeshedGeomFile is not blank. It sets MainActionEnum to the meshed-geometry-specific Read value and enables the entry only when isEnabled and EnableReadMeshedGeom are both true. That way a file name set while reading is off is still kept, as a disabled entry. The action enum is being generalized to RecordRuntimeGeomActionEnum so other runtime geometry record commands can share it. MainActionEnum's type therefore changes, and this reference has to switch to the new type's Read value or it stops compiling. C# has no enum alias beyond a using directive, and keeping both enums would force conversions at every call site, so I update the reference directly.

Only the enum type changes here. The action stays Read, and the add condition and IsEnabled expression stay as they are. Other references to the old enum still need a look. So does any serialization that stores the action by name, which probably relies on the member still being called Read. A test should pin down two things: reading off with a file set still yields a disabled Read entry, and saved sessions load with the same action.